In the connect-to-project-area wizard page, the pre-selection of project areas that are already connected is unreliable. The list only marks items whose on-screen element has been created, and it re-applies that marking whenever the list refreshes, which can undo a user's choice. Finish has the same blind spot, so an area scrolled out of view may be neither connected nor disconnected as the user intended. Connected areas should start selected once, including ones loaded later. The user's changes should be kept. Finish should act on every area in the list, visible or not.

Right now the page subscribes to `ListBox_ProjectAreas.ItemContainerGenerator.StatusChanged` during load, and its handler presumably calls `UpdateSelectionCheckBoxes`. That method loops over every item, asks `ProcessFactory.GetProcessClient().IsProjectAreaConnected` whether the area is connected, and looks up the item's `ListBoxItem` with `ContainerFromItem`. Only when a container exists does it call `Selector.SetIsSelected` with the connection state. The Finish path uses the same lookup. It reads `Selector.GetIsSelected` from the container, and the comment says outright that an item with no container is neither connected nor disconnected.

That approach causes two separate problems. First, the list generates containers lazily, and probably virtualizes them, so an area that has never been scrolled into view is never pre-selected. At Finish it is skipped entirely, so a connected area the user never saw cannot be left alone or disconnected reliably. Second, the generator status changes repeatedly. Each change rewrites every realized container back to its connection state, so a user who deselects an area can see that choice reset the next time containers are regenerated.

My fix is to keep the selection on the data items and not on their containers. I will add to and read from `ListBox_ProjectAreas.SelectedItems`, which covers every item whether or not it has been realized. That also removes any need for the generator event, so I stop subscribing and call `UpdateSelectionCheckBoxes` directly at the end of load. The `ItemContainerGenerator_StatusChanged` method is then never attached; I need to check whether anything else uses it before deciding to delete it. To keep user choices, I will track the areas whose initial state has already been applied in a `HashSet<ProjectAreaWorkingCopy>`. The method skips non-`ProjectAreaWorkingCopy` items and any area whose `Add` returns false. It only adds connected areas to the selection, and never deselects anything. I prefer that to re-deriving the selection from scratch each time, because re-deriving is exactly what overwrites the user's choices today.

There are a few other places to update. When more project areas are added and the total changes, I call `UpdateSelectionCheckBoxes` before `UpdateSelectionInformation`, so newly arrived connected areas get selected and the count reflects them. When an archived area is removed from `sourceProjectAreas`, I also remove it from the initialized set, so that if it shows up again it is treated as new. In Finish I replace the container lookup with `SelectedItems.Contains(projectArea)`. The change-only recording logic stays the same.

There are some edge cases to check. `SelectedItems.Add` only works when the list box's selection mode allows multiple selection, and I should verify how `ListBox_ProjectAreas` is configured. The set depends on `ProjectAreaWorkingCopy` equality, which is probably reference equality, so if the collection is rebuilt with new instances they would be initialized again. That is acceptable, but worth knowing. `Contains` on `SelectedItems` is a linear scan, which is fine at these sizes. The guard against adding an item that is already selected avoids duplicate entries.

A test should cover four things. First, with a long list where many areas are off-screen, connected areas that have no realized container are still selected after load. Second, deselecting a connected area survives later refreshes and the loading of further areas. Third, areas added later that are connected become selected exactly once. Fourth, Finish connects and disconnects according to `SelectedItems` for every area, including ones that were never scrolled into view.